Reports that compare alternatives attribute by attribute give no short marker of how the main alternative stands against another at each attribute. Readers want a compact symbol showing worse, equal, better or incomparable, and a second symbol when the attributes below disagree. Today they must work this out from the values themselves.

A DeepComparison is already built per column by MakeComparisons, and it is rebuilt for every chunk so that fDeepComparisons[I] matches aColumns[I]. It carries Here, the comparison at the attribute itself, and Below, the comparison of the attributes beneath it. What is missing is a way to turn that into text. I want one protected helper that the report writers can share. It maps PrefCompare to an operator: "=" for Equal, "<" for Lower (the main alternative is worse), ">" for Greater, and "?" for anything else, which means incomparable.

When Below differs from Here, its operator follows in parentheses. When both are Equal, or when the comparison is null because nothing was compared, the helper returns an empty string, so unchanged cells stay clean. A non-empty result ends with a space so it can sit directly before the value. Tests should cover the null case and the all-equal case, a case where Here and Below agree (no parentheses), and a case where they differ.